Several ADB helper calls misbehave when a device is missing or unreachable. A timed StartUp run that outlives its timeout leaves its adb process running after the caller has gone. RetryAuth and the task from GetRetryAuthTask hand adb a malformed command instead of restarting the server and listing devices, so a retry never really happens. Forward to a serial that adb does not list can keep scanning for a free local port indefinitely. These calls should give up cleanly and leave no stray adb processes. The test suite should cover all three cases.

In the timed path, innerTask is cancelled only when !ok and milliseconds > 0. Without a parent task, Start only reports that the run began, so ok can be true while no result has come back. The run then keeps going, which is why "wait-for-device" against an unlisted serial outlives its caller. A missing result e should count as unfinished too, giving the condition (!ok || e == null) && milliseconds > 0. The test passes StartUp "wait-for-device" with serial 127.0.0.1:2, expects StartUpResult.Error, then polls /proc for a process whose cmdline contains "127.0.0.1:2\0wait-for-device", because /proc separates arguments with NUL. It checks up to 50 times at 100 ms and asserts the process is gone. The fixture needs a small helper for this that ignores unreadable /proc entries.

RetryAuth and GetRetryAuthTask both pass "adb kill-server adb devices" as if it were a single adb argument string. adb is probably not reading that the way it was meant. Since KillADBServer already exists, I call it first and then execute plain "devices". The existing restart test can extend naturally: after each retry the fixture's serial should drop out of `adb devices`, and then I reconnect. The async variant is started and waited on with WaitResult(-1).

In Forward's last-resort loop, the port keeps advancing until success, cancel, or FirstFreePort throwing. For an absent device, no port will ever work, so each failure should check GetDeviceState and break once the state is not Device. That is cheaper and more accurate than capping the number of attempts. The test runs Forward to 127.0.0.1:1 on a background task, requires it to finish within 30 s, and expects false. While I'm nearby, the process objects in the kill-by-name path should be disposed in a finally block.